On a phone without a flashlight, a proximity warning with the flashlight setting on throws from the flashlight calls, so the phone may not vibrate, and a running vibration may not stop when the warning clears. Such phones should still vibrate and stop cleanly.

When FlashlightEnabled is set, the alert loop awaits Flashlight.TurnOnAsync and TurnOffAsync without any guard. On hardware with no flash these throw FeatureNotSupportedException, which probably ends the loop before it reaches the vibration step. The stop path first awaits TurnOffAsync and only then calls Vibration.Cancel. When the turn-off throws, the catch block swallows the exception and the cancel never runs. I'll catch only FeatureNotSupportedException around each flashlight call in the loop, so other failures still surface. I'll also call Vibration.Cancel before TurnOffAsync in the stop path. Probing flashlight support up front would also work, but it duplicates what the exception already tells me.

In the test, the fake handset needs a flag for a missing flashlight, and setup defaults it to true so the existing tests stay unchanged. The new case clears it, raises the warning and expects "vibrate 450 ms". It then clears the warning and expects "vibration cancelled". Separately, OnDestroy blocks on the stop task while on the UI thread. Running the stop through Task.Run means its awaits do not need that blocked thread.